The basketball scene builder and the jumper scene builder each carry their own private copy of the end-of-game popup construction. Both copies build the same Win, Lose and watch-a-video popups with the same layout, texts and buttons. They differ only in which controller methods the buttons call. Any change to the popup layout or wording has to be made twice, and the two copies can drift apart. The builder should be written once, in the shared UI kit that both scenes already use. Each scene should supply only its own button actions, and the popups should look and behave exactly as they do now.

Right now the basketball builder has a private static Popup that takes a BasketballGameController. The jumper builder has a near-identical one taking a JumperControllerV2. Each creates an inactive GameObject at 960,540 under the UI with an Image sprite named after the popup and a PopupController whose popupType is set. For WatchAdToContinue, it adds an "Offer" text and the Watch and NoThanks buttons, then returns early. Otherwise it wires the score, highscore and coinsCollected texts and adds the Retry and Home buttons. The only real difference is the callbacks. Basketball uses ShowAd, UserCancelWatchAdPopUp, Restart and LoadHome. Jumper uses ShowAd, UserHideWatchAddPopUp, Restart and Back.

I'll add a public static Popup to MiniKit beside Text and Button. It takes four UnityActions (watch, noThanks, retry, home) instead of a controller. I considered a shared controller interface, but the method names differ between the two controllers, so an interface would force renames or adapters. Passing method groups as UnityActions keeps each controller untouched. Both scenes then call MiniKit.Popup with their own method groups, and I delete both private copies. Every call passes all four actions even though each popup type wires only two. That is slightly wasteful, but it keeps one signature and leaves the call sites uniform.

The positions, names and text content must carry over exactly, since other code may look up children by name. Whether anything does, I'd still need to check. The early return for the ad popup must stay, so that popup never gets score fields. A test should build each popup type through the new method and check three things: it starts inactive, the type-specific children exist, and clicking each button invokes the matching action. It should also confirm that a Win or Lose popup has non-null score, highscore and coinsCollected while a WatchAdToContinue popup leaves them unset.